In this model, the code that works out the short name for the card button keeps the route area whose discounts it reads in a local variable called `viewModel`. The value is not a view model. It is the first entry in `_entity.RouteInformationAreaInfo` whose `Discounts` is set, and that entry may not be the route being processed. The misleading name makes the discount lookup harder to follow and easy to misread as per-route logic. The variable should be renamed to say what it holds, with behaviour left exactly as it is. This is part of a wider naming cleanup across this module.

The short name for the card button is computed in several branches, one for each selected facility's horizontal waku. In every branch the code does the same three things. It takes `_entity.RouteInformationAreaInfo`, filters it to entries where `Discounts` is not null, and picks the first one. From that entry it takes the first checked item in `Discounts.ViewDisCountBindingContext`. It then looks up the `Kiwaridisp` row whose `Kikakucd` matches that item's `KikakuCode`. The first pick is stored in a local called `viewModel`.

The problem is only the name. `viewModel` suggests a binding object for a view. What the variable actually holds is a route-area entry from the entity. The comment in the first branch already warns that this entry "need not be aRouteInfo". The name works against that warning, because someone reading `viewModel?.Discounts` beside `aRouteInfo` could easily assume they are the same thing. I'll rename it `discountRoute`, which says both what the entry is (a route area) and why it was chosen (it is the one carrying discounts).

The same two lines appear six times: the first branch, then the HazaTrainDesk, Roza, RozaTrainDesk, Aza and Free facility branches. The duplication invites pulling them into a helper that returns the checked discount. I'm choosing not to do that here. The other files in this cleanup are pure renames too (`item2` to a ticket name, `pageEntity`/`rs`, the `sectsion` typo, `SeShubetu` casing). Mixing a structural extraction into a naming pass would make review harder and could change evaluation order or null behaviour by accident. Keeping it a rename means every branch keeps the identical null-conditional chain, so `discount` can still be null and the `Kiwaridisp` lookup still compares against `discount?.KikakuCode`.

There is not much to go wrong, but a few things need care. Each branch declares its own local inside its own `if` block, so reusing the same new name in all six is legal only if nothing in an enclosing scope already uses `discountRoute`. I need to check the method for that before renaming. The lambda parameters `x` and `y` are not affected. The comment about `FirstOrDefault` returning null, so that the method can return null rather than an empty string, describes behaviour I am not touching, and it stays accurate. The comment above the first branch talks about "the first route area in _entity whose Discounts is set", which now matches the variable name better. I'll leave it as it is.

All six occurrences have to change together, so that no branch is left with the old name and a later reader does not wonder whether the branches differ. The related renames in the other model and view-model files belong to the same cleanup. Because each one is local to its method, nothing outside these methods should need updating.

Since behaviour must not change, existing tests should pass untouched. If coverage is thin, a useful test would fix the current semantics for at least one facility branch. With two route areas where only the second has `Discounts` and a checked item, the short name should come from that second area's `KikakuCode`, even when `aRouteInfo` is the first. With no checked discount, or no matching `Kiwaridisp` row, the result should be null.